The interop layer of the USB HID communication code is hard to read. Every Win32, SetupAPI and HID call, plus the CRC helper, goes through a static holder class with the meaningless name Module1. Each call repeats the full namespace prefix even though the caller sits in that same namespace. The code also carries redundant casts on literal arguments and stray trailing `return;` statements in void methods. I want the holder to have a conventional, descriptive name and the call sites and methods trimmed of this noise. Device discovery, notification and read/write behaviour must stay exactly the same.

Right now every platform call in this class is written as usbHidCommunicationNameSpace.Module1.Something. That covers HidD_GetHidGuid, RegisterDeviceNotification, the SetupDi enumeration functions, CreateFile, HidD_GetAttributes, CloseHandle, Sleep, WriteFile, ReadFile and crc16. The class doing the calling already lives in usbHidCommunicationNameSpace, so the namespace prefix does nothing. The name Module1 says nothing about what the class holds. Together they make the device enumeration loop in findDevice and the worker thread loop much harder to scan than they need to be.

I'll rename the holder class to NativeMethods, which is the conventional name .NET code analysis expects for a class of DllImport declarations. I'll also fix its closing comment, which currently reads //Module1. Then every call site becomes NativeMethods.X without the namespace. I did consider two other routes. One was a using static directive with bare calls, but then it's no longer obvious at a glance which calls cross into native code. The other was keeping the name and only dropping the prefix, but that leaves the confusing name in place. Splitting into SafeNativeMethods and UnsafeNativeMethods would be more churn than this cleanup calls for. The one oddity is that crc16 is a managed helper that lives in the same class. I'll leave it there for now rather than move it in the same pass.

Alongside the rename I'll drop casts that the compiler makes redundant. Sleep((uint)1) becomes Sleep(1), and the initial crc16((ushort)0, ...) becomes crc16(0, ...). Both rely on constant-expression conversion: a non-negative int literal converts implicitly to uint or ushort. I still need to confirm that Sleep and crc16 each have a single signature in the holder class. If there were an int overload, a bare literal would bind to it and quietly change which function runs. The hex literals with a u suffix are already the right type, so I'll leave them as they are. I'll also remove the trailing `return;` at the end of requestDeviceNotificationsToForm, since it ends a void method.

The rename means every other reference to Module1 must change in the same step, or the project won't compile. The sibling file with the worker-state handling and the two detach paths calls Sleep, CancelIo and CloseHandle through the old name, so it needs the same treatment. It also has a run of redundant trailing returns. In the form class, the IDisposable casts before Dispose and the temporary handle local only add noise. I'll tidy those up too, so the whole interop-facing surface reads the same way. I should also search for any other reference to Module1 by name, such as reflection or string lookups, though probably there are none.

On edge cases, nothing about marshalling should change. The DllImport attributes, entry points and parameter types stay on the same declarations, and only the containing type's name moves. The handle checks, the -1 comparisons, the buffer sizes of 0x41 and the DIGCF flags 0x12u all remain as they are. The CRC is still seeded with zero over the 4-byte header and then chained over the payload when length is positive.

For verification, the main check is that the solution builds with no remaining references to the old name. Beyond that, a test should confirm that crc16 over a known header and payload gives the same value before and after. That catches any accidental overload change on the seed argument. A manual run should confirm that plugging and unplugging the board with the vid and pid the form passes is still detected through WndProc, and that a write/read round trip still completes.